The SSL validation setting is only checked by reading a process-wide callback. Nothing shows that it decides whether a bridge with a self-signed certificate is actually reached. I want an end-to-end test: connecting over SSL fails while validation is on and succeeds once it is turned off.

The test helper ConnectBridge in this file always types BridgeFixture.Port and never touches checkBoxSSL, so every bridge connection in the tests is plain HTTP. The settings test only invokes ServicePointManager.ServerCertificateValidationCallback directly. It would pass even though HttpClient on .NET ignores ServicePointManager. That is probably why the setting has no real effect: JSONPost needs a handler whose ServerCertificateCustomValidationCallback defers to that callback, and otherwise accepts only certificates with no errors.

For the helper, I'll add an optional ssl parameter defaulting to false, so existing callers stay unchanged. When it is true, the helper uses BridgeFixture.SslPort and ticks checkBoxSSL before entering the user and password. The fixture also has to listen on an https URL as well, and Url must pick the http one. The new test should pin down two things: the certificate-rejected message appears and no "title: Home" is reached with validation on, and after ticking checkBoxSSLValidation and saving, Home appears.